Some local variable names in the project scanner and tag-format code say nothing about what they hold. In ReadDrawings the dictionary of drawing IDs to resolved paths is named `result2`, right beside a `result` parameter, so the two are easy to mix up. Similar names elsewhere (`width` for a format hint, `storm` for a format name) mislead readers. I want these names to describe their contents so the code is easier to read and review. Behaviour must not change in any way.

ReadDrawings takes a `MatchingProjectSnapshot result`, which it uses to reach `result.Data.ProjectIdentity` and to report issues through `Issue(result, ...)`. It also builds its own `Dictionary<long,string>` named `result2`. For each PnPDrawings row it resolves a path from "Path" and "PnPRelativePath" and stores it under `PnPID` when the path is non-empty. On any exception other than cancellation it records an issue and still returns the dictionary. The trouble is the names: `result` and `result2` look like versions of the same thing when they are unrelated, one being the snapshot and the other the ID-to-path map. ReadLinks, the method after it, already calls its parameter `drawings` and its own map `links`, so renaming `result2` to `drawings` matches that style.

I only rename the local. I keep the method signature as it is and leave the control flow, progress reporting, cancellation rethrow and error message untouched. The companion changes do the same in the tag-format parser and in GetFormatDisplayName. There `width` holds the curly/hash format hint and becomes `formatHint`, and `storm` holds the resolved format name and becomes `formatName`. Each rename stays inside one method and keeps the same types and values.

This needs no new tests because the behaviour is the same. Still, I'll build to catch any missed reference, and I'll check that no existing test depends on the renamed locals. If tests for ReadDrawings exist, they should keep confirming that rows with empty resolved paths are skipped. They should also confirm that any exception other than cancellation becomes an issue and still returns a dictionary, while cancellation propagates.